The code that checks a request and gets back the caller's user gives that user value a different name in each service method. In the document-row methods it is `convertedUser`, and in the document header and field lookups it is `pUserNm`. The value is the user's code: it is matched against `[User].U_Code` and written into `UserCreatorCode` and `LastUserUpdated`. The current names hide that, and the inconsistency makes the methods harder to read and compare. Give the value one clear name everywhere it is received. Every query and every stored value must stay exactly as it is now.

Every public method in this document-detail service starts the same way. It calls `c2db.CheckRequest` with the group identity, company id and session string. That call returns a holder id and also gives back, through an out parameter, the identity of the calling user. If the holder id is zero or less, the method returns null. The out value is then pasted into SQL. `setUdateOrInsertRowOfDocument` writes it to `LastUserUpdated` on update and to both `UserCreatorCode` and `LastUserUpdated` on insert. `CreateRowInDocumentByCopySpicialRow` selects it as those two columns in both of its copy branches. `getDetailsRowForReport` compares it with `[User].U_Code`.

The value is clearly a user code, not a "converted user". In the related document service the same out parameter is called `pUserNm`, which suggests a user name. That is also misleading, because it too is compared with `U_Code`. A reader moving between these files has to work out that both names mean the same thing. I want one name, `userCode`, that matches the column it is matched against and the columns it fills.

I am doing this as a pure rename of the local variable. I am not touching what `CheckRequest` returns or how it is called. One option the code hints at is to also rename `convertedHolderId` for symmetry, or to pull the repeated check-and-bail preamble into a helper. I am leaving both alone. The holder id name is not misleading in the same way. A helper would change control flow across many methods, and that deserves its own review. Keeping this change to a rename means the SQL text each method builds is exactly the same string as before, character for character. Only the identifier that supplies it changes.

There is not much room for edge cases, but a few things need checking. Each method declares its own local, so renaming in one method cannot collide with another. Still, I need to confirm that no method here already has a local, parameter or field named `userCode` that the new declaration would shadow or clash with. `destroyRowOfDocument`, `getLastNumberandCountRowOfDocument` and `MoveSpicialRowInDocumentToNewNumber` declare the variable but never use it past the check. They get the rename only so all methods match, and their behaviour is unaffected. `CheckRequest`'s own parameter name probably stays whatever it is; only the callers' local names change.

Other places need the same treatment. In the document service, `GetHeaderValueOfDocument` and `GetFeildValueOfDocument` use `pUserNm`. There the value is wrapped in `SqlText` in the WHERE clause, and that wrapping stays as it is. I should also search the whole project for other `CheckRequest` call sites still using `convertedUser`, `pUserNm` or similar names, so the naming ends up consistent rather than half-done. Comments that mention the old names would need updating too, though I don't expect many.

For verification, the first check is that the project compiles. A missed use of `convertedUser` would fail to build, which catches most mistakes. Beyond that, a useful test captures the SQL strings sent to `c2db.AlterValue` and the query calls for one update, one insert, one copy and one report request with a fixed user code. It then asserts that the strings are identical to what the code produced before. It should also confirm that the user code still appears in `LastUserUpdated`, `UserCreatorCode` and the `U_Code` filter. That pins down the promise that this change alters naming only, not behaviour.